The mapped-drive commands talk to AlarmDispatcher through one-letter members. F() connects to the remote side, B() mounts, C() unmounts, A(id) reads drive info, and the dispatcher itself is fetched through A(). Every mount, unmount and remount path uses these names, so the code is hard to read. The comments have to explain what each call does. I want the commands to call the dispatcher's descriptively named operations directly, so the code reads on its own. Drop the redundant one-letter aliases from AlarmDispatcher. Mount, unmount and remount must behave exactly as they do today.

Today the mount, unmount and remount commands all follow one pattern. Each gets the dispatcher through AlarmDispatcher.A() and calls F() before the operation. It starts the operation on a task with a 7000 ms wait, then reads the status back through A(mds.ID). On mount failure the mount path also calls a() with an error AlarmMessage and false before rethrowing. In AlarmDispatcher, F(), A(string), B(string) and C(string) are one-line forwards to ConnectToRemote, GetMappedDriveInfo, MountMappedDrive and UnmountMappedDrive. Those descriptive methods are already public. The short names add nothing except a need for comments such as "The controller's F() is called before each mount."

The need is readability, and fewer ways to say the same thing. Every forward has a descriptive target, so I can call the targets directly and behaviour cannot drift. The singleton access becomes AlarmDispatcher.Instance, and the error alarm goes through ShowNotifyMessage. I still need to confirm that Instance and ShowNotifyMessage are the existing accessor and method that A() and a() lead to. If not, this swap would change which object or path is used.

The class also has Mount(string) and Unmount(string), which forward to the same methods as B and C. I could switch callers to those instead. They are still forwards, though, so I would only be trading one alias for another. Calling MountMappedDrive and UnmountMappedDrive directly says exactly what happens. I will remove only the one-letter forwards: F, A(string), B and C. Mount and Unmount stay, because other callers may use them, and that needs a look before any further cleanup.

Nothing about control flow changes. The 7000 ms timeout, the token that is created but never cancelled, the Messages.bY() and Messages.bz() timeout exceptions, and the status checks against dsMounted and dsUnmounted all stay. In remount, the single ConnectToRemote call before the loop and the shared token and timeout stay. So does the condition that a drive is unmounted first only when it is not already dsUnmounted. The error alarm on mount failure still passes false as the second argument, and unmount failures still do not raise it. One comment above these calls mentions F() by name, so I should reword that one to match the new call.

Removing the forwards means every remaining caller of F, B, C and A(string) must move to the new names, or the build breaks. I have to search the whole project, not just this command class. A() with no arguments and a() are outside this cleanup's removals, so anything else using them keeps working. I still need to check whether other code relies on them.

A test should pin down the sequence for each command. Mount must call ConnectToRemote, then MountMappedDrive for the drive's ID, then read GetMappedDriveInfo, and report success only on dsMounted. Unmount follows the same shape, checking for dsUnmounted. For remount, a drive that starts dsUnmounted must not be unmounted or remounted. A mount exception must produce one error notification with false and then rethrow, while an unmount exception must produce none. With a fake dispatcher that records calls, these tests would catch any reordering or a missed rename.